The plot encumbrance search breaks whenever a date filter is given. Date strings are placed into the stored-procedure call without quotes, so SQL Server cannot read them. Searches by date range should work, and "null" should still mean no date filter.

The search method checks strUserID and builds a text call to PlotEncumberance_Search. strPlotFK, strTypeFK, strDateFrom, strDateTo and strUserID are all concatenated raw. That works for integer keys and for the literal null. A date like 2023-01-05 becomes bare tokens, though. SQL Server then either rejects the statement or reads it as something other than the intended date. So the two date arguments need quoting, but a "null" value must stay unquoted so it still reaches the procedure as NULL.

The Utils class already has SingleQuotesExceptNull, which does exactly that. The same fix is going into other models with date parameters, so I'll use it here too rather than write another quoting helper or move this one call to SqlParameter. The numeric arguments stay as they are. Tests should cover a real from/to range, null for either bound or both, and mixed-case "NULL".